The Lynx directory parser in LynxCodec uses locals that are hard to follow. One is a German word (anzahl) and others have a vague "tmp" prefix (tmpBlocks, tmpLast). Anyone reading the size calculation or the check for the standalone form's last entry has to work out what each variable holds. The parser should use descriptive English names that say what each value means. Its behaviour, exceptions and computed sizes must not change at all. This matches the naming cleanup under way in the other codecs.

The parser reads a count of directory entries into anzahl and throws "Lynx archive contains no files." when it is zero. It then loops that many times. For each entry it reads a block count into tmpBlocks. Unless this is the final entry of the standalone form (mode 1), it also reads a last-sector byte count into tmpLast, which otherwise stays 0. From these it computes size as (blocks - 1) * 254 + last - 1, forcing it to 0 when blocks is 0 or when (blocks - 1) * 254 + last is 0. Both values are then stored on the entry as Blocks and LastSectorBytes.

I plan to rename anzahl to fileCount, tmpBlocks to blocks and tmpLast to lastSectorBytes. The last name matches the LastSectorBytes property it feeds, so the assignment reads naturally. I considered restructuring the size computation into a helper, but that risks a behaviour change in a pure readability pass, so I only rename. Every use has to follow, including the j != fileCount - 1 condition and both halves of the zero-size guard. A missed one would fail to compile rather than change behaviour silently.

Nothing outside this method should depend on these locals, though a quick search is worth it. The other codecs get similar renames, and the local named blocks in SpyCodec is a separate method. A test should pin the numbers down: 3 blocks with a last count of 101 must still give 608 bytes, and the standalone final entry must still get a last-sector count of 0.